The test comments for the drawing tree and drawing part dialog cite bare issue numbers (19, 24, 36). Anyone reading the tests without the tracker cannot tell what these refer to. The comments should explain the intended behaviour in their own words instead.

The header comment of DrawingPartTests describes the drawing tree and part dialog "(issue 19)". The comment above the first-click test ends with "Left empty, the clicked parts were stored at 0,0 (issues 24, 36)". Both lean on tracker numbers and on a past-tense story of a bug. That tells a reader little and ages badly. The second one matters most, because it carries the reason for the test. The first click of a rectangle, ellipse or text has to land where OPGL_TempObjektZeichnen reads it back ("X,Y" from the drawing origin), or the part ends up at 0,0.

I rewrite that reason as the purpose of the behaviour: the position goes in, so that the clicked parts are not stored at 0,0. For the header, I drop the parenthetical and keep the rest of the sentence. The test names, bodies and assertions stay as they are, so nothing a test pins down changes. Other files probably carry similar issue-number references. I still need to go through them and reword them the same way, without changing any behaviour.